In the schedule calculation, the local variable that holds extra minutes added at the ends of certain rows is called `rallyPeriods`. The name is misleading. The value is a plain number of minutes that gets added straight into the minute arithmetic, and the nearby comment already describes it as rows running "this many minutes longer". A reader could easily think it counts periods that need converting. I want the variable in both schedule loops renamed so it says what it holds. The computed times must stay exactly the same.

Two loops run over indices 2 through 17. Each builds a time from the previous entry by adding `B_mins` on even indices (the "B long mass" case) or `A_mins` on odd ones (the "A reg" case). A local, `rallyPeriods`, starts at 0 and is set by a switch when `i` is 9, 11, 13 or 15. It is 4 in the first loop and 16 in the second. It then goes into both the hour carry, divided by 60, and the minute remainder, modulo 60. No multiplication or conversion is applied to it, so the value is minutes. The comment in the first loop says those indices are the ends of rows 4 to 7 and that each of those rows runs that many minutes longer.

The problem is only the name. "Periods" suggests a count of something that would be scaled before use, and that clashes with how the value is used and with the comment next to it. Someone adjusting the 4 or the 16 later could reasonably think they need to enter a period count instead of minutes. I'm renaming it to `extraMins`, which sits well alongside the existing `A_mins` and `B_mins`. I considered pulling the duplicated switch and arithmetic into a shared helper, since the two loops differ only in the constant. I'm leaving that out on purpose. This is a readability fix, and restructuring would widen the change and the risk for no behavioural gain.

The rename has to cover every use in both loops: the declaration, the switch assignment, and the four arithmetic expressions per loop, for the even and odd branches in both hours and minutes. Missing one would stop the code compiling rather than cause a quiet bug, because the old name would no longer exist. The variable is local to each loop body, so nothing outside those loops can depend on the name. The comment can stay as it is, since it already talks about minutes.

Nothing about the output changes. The switch cases, the values 4 and 16, the hour and minute formulas, and the loop bounds all stay the same. A useful check is a test that fills `currentTimesHours` and `currentTimesMins` for both schedules from fixed starting times and `A_mins`/`B_mins`, then compares all entries against the results from before the rename. It should include a case where the extra minutes push an entry past the hour boundary, so the carry is covered.